The SolriRa MONISAT logging code still sets a directory style, Operation, that the new FileSystemHelper's DirectoryStyle options no longer include, so this service does not build. Its request/response files should be saved under SolriRa\MONISAT\<service name>, as the comment above that code describes.

The MONISAT save sets fsHelper.DirectoryStyle to DirectoryStyle.Operation, then sets ServiceName to TipoIntegracao.SolriRa, PartnerName to "MONISAT" and PartnerServiceName to pNomeServico. The DirectoryStyle enum in DrateVio.Virtual.Util.Enums now has only Default, YearMonth, YearMonthDay, ByDay, Directory_ymdhms and Weekly. There is no Operation member, so this line no longer compiles. Other callers have the same problem: WEB, Context, PartnerServiceVersion, PartnerVirtual and XmlSeparated all go to Default, and ServiceMonthDay goes to YearMonthDay. Any remaining uses of the old names elsewhere still need a look.

I choose Default here, not one of the date styles. The comment describes the path as integration, then partner, then service name, with no dates. The OPENTECH comment, by contrast, mentions month and day explicitly. Default adds no date folder, so MontaDiretorio builds the base path plus SolriRa\MONISAT\pNomeServico. The base comes from "DrateVio.DiretorioXml", or DrateVio\Xml under the temp folder if that setting is empty. A test should check that one save lands exactly there, with no date segment, and writes Envio and Retorno files only for inputs that are not null.